In the scene-building code, the four controller objects (the classic game controller, the tutorial controller, the Simon controller and the Simon tutorial controller) are each set up by the same three steps. Each is created and tagged with its own name, given an audio source, and given its controller script. The repetition makes the block long and easy to get subtly wrong when a controller is added or changed. I want the setup expressed once, so that each controller reads as a single line. The built scene must stay exactly the same: names, tags, audio sources, extra components and creation order.

Right now the block after the size text builds four controller objects by hand. For each one it calls Make with the name, a null parent, Vector3.zero and the same string as the tag. It then adds an AudioSource and adds the controller component. Two of the objects also get a second script: GoogleSocialController on the game controller and SimonGC_JSinterface on the Simon controller. The only things that vary are the name, which doubles as the tag, and the component type. That is a small generic helper waiting to happen.

I'll add a static generic method, constrained to Component, that takes the name, builds the object, adds the AudioSource and returns the added T. Returning the component rather than the GameObject fits the call sites, because everything later in the file wires fields on cgc, tut, simon and simonTut. The two extra scripts can hang off cgc.gameObject and simon.gameObject. I considered passing the component type as a second parameter, or returning a tuple with the GameObject. The generic return keeps the typed local without casts, and the separate locals gc, tutObject, simonObject and simonTutObject then go away. Before dropping them I need to confirm nothing further down still refers to them by those names.

Order matters here. The comment says Classic_gameControl starts first, because the GUI scripts read its aRatio in their own Start. So the calls must stay in the same sequence: game controller, social controller, tutorial, Simon, its JS interface, Simon tutorial. The AudioSource must also still be added before the controller script, in case the script looks it up with GetComponent on Awake. The helper keeps that order. The name and tag stay identical strings, so any FindWithTag lookups elsewhere are unaffected.

No other file changes. A scene-build check should pin down the result. Each of the four objects should exist with its name, a matching tag, one AudioSource and its controller component. The social and JS-interface scripts should sit on the game controller and Simon controller. The later field assignments, such as iface.obj_ClassicGC and simon.obj_TutCtrlSimon, should still point at the same instances.